Illusion bots lose track of targets in several ways. When two matching objects are in range and one that isn't the bot's target walks out, the bot drops its real target as well, and it won't pick that target up again until the target leaves and re-enters. When the tracked target dies, the bot keeps holding it and never switches to another enemy still in range. An enemy bot that targets the player's bot also fails, because bot targets are read as a boss. Bots should hold the right target and retarget sensibly.

Right now `OnTriggerExit` clears `enemy` and `enemyInRange` whenever any object with a matching tag leaves, even if it isn't the one being tracked. That is how an unrelated zombie stepping out of the trigger wipes the bot's current target. The fix is to clear only when `other.gameObject == enemy`. I apply this to both the AIBot branch and the Enemy branch. `Logic` also treats a dead target badly. It sets `canAttack` to false and keeps the reference, so the bot never looks for someone else. Its fallback assumes that anything not tagged Player and lacking `ZombieHealth` has `ZombieBossHealth`. An `AIHealth` target (the player's bot, when the attacker is an Enemy-tagged bot) has no `ZombieBossHealth` component, so `zombieBossHealth` comes back null and reading `currentHealth` throws there.

My plan: add an `AIHealth` branch before the boss fallback, and null out `enemy` when `canAttack` is false so the slot frees up. Freeing the slot alone doesn't help, because nothing re-runs acquisition for targets that are already inside the trigger. They entered before, while the slot was taken. So I add `OnTriggerStay`, which forwards to `OnTriggerEnter` when `enemy` is null and `enemyInRange` is still true. I considered keeping a list of everything in range, but that is a larger restructure. The stay hook reuses the existing tag filtering in `OnTriggerEnter`. `canAttack` stays false after a dead target is dropped, and the attack check also needs `enemyInRange`, so the comments should say that.

Edge cases: a target that leaves still clears `enemyInRange`, so the stay hook won't fire after a real exit until something new enters. The test should cover several things. A non-target exiting doesn't stop the shooting. Killing the tracked zombie while another one is in range, then sending `OnTriggerStay`, brings shooting back. An Enemy-tagged bot targeting the player's bot moves its agent destination to that bot without throwing.